Typing a device ID by hand into the destination, EZUIRT ID or PLC timer device ID fields is tedious and error-prone, even though the same IDs are already saved in the list. Users want to double-click one of these fields and pick a saved ID instead. This would save retyping and avoid typos.

Today the saved-IDs list can be added to, refuses malformed entries, sorts on a column click and survives a restart. The SavedIDsAddRefuseAndSort test covers all of this. Nothing links the list to the fields where an ID is actually used. I want a double-click on TextBoxDest, EZUIRTID and PLCTimerDeviceID to open a small picker form, probably BelroVik.IDpick. It should list the saved IDs and write the chosen one into the field that was clicked. One shared handler for all three fields is better than three copies. I still need to check what happens when the list is empty, or when the user cancels: the field should probably stay as it was.

For the test, the UI helper that answers dialogs has to learn to handle the picker once it is visible. It should select the first row of listviewPickID and click btnPickOK. The test then raises OnDoubleClick on each of the three fields in turn. It asserts that each field now reads "0B.00.01", which is probably the ID saved first in this test. That pins down that every field is wired up, and not just one of them.